Some local names in the weekly game script are misleading. The WWW request for the week file is called weekUrl even though it is the request and response object, not a URL. The split result is called arr, and the trigger callbacks call their collider parameter obj. This makes the code harder to read and review. Please rename these to clearer, conventional names. Parsing, visibility and trigger behaviour must not change.

The week-check coroutine creates a WWW for the week file and adds the current tick count to the URL so no cached copy comes back. It yields on that object, then reads its error or text. The variable is named weekUrl, which suggests a string, but it holds the request and its result. I am renaming it to www, the usual name for a WWW request in Unity code. The split result arr holds the '&'-separated fields that the comment describes. Index 1 is the active flag, 2 the game id and 3 the leaderboard id, so fields reads better. OnTriggerEnter and OnTriggerExit take a Collider named obj. Unity's own signature names it other, so I'm matching that; the callbacks are found by method name, not parameter name.

This is only renaming. The request URL, the int.Parse calls, the index positions, the enabling of the SpriteRenderer and BoxCollider, and the empty Player-tag branches all stay the same. The existing risk of int.Parse throwing on too few fields or a non-number also stays; the comment already notes it. I checked that www and fields don't clash with members of the class. To verify, a check of the week file should still enable the object when field 1 is "1" and set weekGameId and weekLbId from fields 2 and 3. Otherwise the object stays hidden, and the error is logged when the request fails.